The dialog and message helpers are still reached through the old QuadceptModule name, while the rest of the code base uses the Renrano naming. The schematic/board comparison command should reach the same dialogs through the Renrano-named module, like the other PCB commands do, so that the project stays consistent. Once the old name is dropped, every caller must build against the new one. The behaviour the user sees should not change.

CompareCommand opens three UI pieces through QuadceptModule.UIDialog. The first builds the schematic entry with SelectTargetSchOrPCBDialog_CreateISelectTargetSchOrPCBDialogFile for a project that has a first sheet. The second shows the error message when names is empty, after which the command returns OperationResult.FAILED. The third creates the ECO selection dialog with CreateSelectTargetSchOrPCBForECODialog(window, names, false). The module is being renamed to RenranoModule. SelectEcoTargetCommand, TransferPcbDirectionCommand, UpdatePanelCommand and DeleteNetNamesCommand are switching in the same way, so this file has to follow or it will probably stop compiling.

I only swap the module prefix at these three call sites. The arguments, the StringTable.GetString(57866) caption, message 834, the ERROR caption type and the false flag all stay as they are. I keep the short, unqualified form, the way this file already writes it. I am not adding a compatibility alias for the old name, because that would keep the old naming alive. I still need to check that the file's usings resolve RenranoModule, and that no QuadceptModule reference is left elsewhere in the project. A test should show that an empty name list still shows the error and returns FAILED, and that a project with a sheet still adds a SCH entry to the dialog.